Paging through face search results fetches the wrong records. Asking for another page (next, previous or last) returns the rows of the page you were already on, not the one you asked for, so users see stale or repeated results and can't reach later records properly. Each search request needs to fetch exactly the page that is being requested.

Right now GetSearchRequest builds the Offset parameter from the currentPage field, as page times RESULTS_PER_PAGE. The search routine already has the target `page` in hand, but it never passes it on. The request therefore depends on whatever currentPage holds when it is built. Probably currentPage is only updated after a search succeeds, so a navigation request goes out with the previous page's offset. I could assign currentPage before sending, but then a failed count or fetch would leave the field pointing at a page that never loaded, and the button states computed from currentPage versus lastPage would be wrong. Passing the page in explicitly keeps currentPage as the record of what is actually displayed.

So GetSearchRequest takes a page argument and uses it for Offset. Both calls in the search routine, the count-only one and the row fetch, pass the same `page`. That keeps the two requests identical except for the countOnly flag, which the comment on the count parameter depends on so the count matches the rows fetched next. Any other caller of GetSearchRequest elsewhere in the project still needs a look and must be given a page as well. A test should go from page 0 to page 2 and check that both requests carry Offset 100 and Fetch equal to RESULTS_PER_PAGE. It should also check that a failed request leaves currentPage unchanged.